Tidy a few spots in DataService that read misleadingly. The MccMnc loading code stores its response in a variable called `signals`, apparently left over from copied code, and the logo progress calculation and the refresh method have small bits of clutter. The goal is clearer names and simpler code with no change in behaviour, so the code is easier to maintain.

The MccMnc fetch wraps `_client.MccmncAsync` in a retry policy, stores `response.Value` in a local named `signals`, and if the list is non-null and non-empty assigns it to `_mccMnc` and caches it in Barrel under `KEY_MCCMNC`. The name `signals` says nothing about MccMnc data and probably comes from a similar block elsewhere in the class, so I rename it `mccMnc`. The null and count checks, the assignment and the cache call keep the same logic. In the logo progress callback, casting both `cnt` and `total` to float is redundant, since casting `cnt` already makes the division floating-point. The comment states `total` is at least 1 there, so there is no divide-by-zero and the result is unchanged.

In the refresh method, `Inicializar` is called into a local `task` before the try block and awaited inside it. If `Inicializar` threw synchronously before returning a task, that throw would escape the try, which conflicts with the comment that refresh never throws. I still need to check whether `Inicializar` is an async method. If it is, any exception lands on the returned task and is caught when awaited, so moving the await into the try is a readability fix. If it is not, the move also makes the never-throws promise hold. Nothing else in the project needs to change. A test should check that refresh still swallows a failure from `Inicializar` and still goes on to the logos.